When aspects are duplicated for grassing kinds, the list of aspect ids to duplicate can contain the same aspect several times, because one aspect may be linked to many grassing kinds in the Lanlavik domain. Each aspect should appear only once, so no aspect is duplicated more than once.

LoadAspectToDuplicate in GrassingKindAspectDalService selects AspectId from PV.GrassingKind_Aspect for the Lanlavik domain and collects every row into a List<Guid>. That table is a link table. An aspect tied to several grassing kinds therefore returns one row per link, and the caller gets repeated ids. The caller probably duplicates each id it receives, so the same aspect would be copied more than once. Adding DISTINCT to the query fixes this at the source. I prefer that to deduplicating the list in C#, because the database returns fewer rows and the method's contract stays a plain list of unique ids. The ordering was unspecified before and remains so.

The farming kind and soil kind loaders run the same kind of query against their own link tables, so they get the same DISTINCT fix. A test should link one aspect to two grassing kinds and check that the method returns that aspect's id exactly once.